When I ask for the MIL status and DTC count of a specific ECU, the result ignores which ECU I asked for. It always comes from the first record in the reply. On vehicles where several ECUs answer mode 1 PID 1, this can report another module's lamp state and code count. I want the answer to come from the requested ECU's record. If that ECU does not answer, the result should be MIL off with zero codes.

GetMilStatusDtcCount sends mode 1, PID 1 and reads the reply into bufferObd2, logging the raw buffer. It then takes byteA from fixed index 5, so the first record is used whatever its sender, and ecuTarget is never checked. Bit 7 of that byte is the MIL flag and the low seven bits are the DTC count, so with several ECUs we can report the wrong module. Replies come as 10-byte records, with the ECU address at offset 2 and data byte A at offset 5 inside each one. I want to step through the received bytes in strides of 10, while a full record still fits in cntReadBuffer. Where byte i+2 equals ecuTarget, I take byte i+5. Keeping the received count as the bound stops me from matching stale bytes from an earlier, longer reply.

byteA starts at 0, so a missing ECU gives MIL off with no codes, and the decoding stays the same. If the target appears twice, the last match wins. A trailing partial record is skipped. The same fixed-index read exists in the other protocol classes, which need the same loop bounded by their own length variables. Tests should cover two ECUs with different byte A, an absent target giving (false, 0), and a 0x83 record still decoding to MIL on with 3 codes.